In ProcedureUpdate, the field holding the "loading" scene object is named `Loading`, in PascalCase. It sits right next to a `LoadingUI` field named `loading`, so the two differ only by letter case. This is easy to misread and breaks the class's camelCase convention for private fields. The field needs a clear, conventionally cased name that says what the object is. Behaviour must not change.

Right now the class has two private fields that look almost the same. `loading` is the `LoadingUI` component found under "Game Framework/UI/LodingCanvas". `Loading` is the GameObject found by `GameObject.Find("loading")`. OnEnter deactivates it, and OnLeave reactivates it before hiding the canvas Image. With names that differ only in the first letter, a reader or autocomplete can easily pick the wrong one. The compiler would often reject a mix-up because the types differ. But `SetActive` calls on the component's `gameObject` or similar code could still confuse people. The other private fields (`updateCount`, `updateMaxCount`) use camelCase, so the capitalised one is the odd one out.

I'll rename the GameObject field to `loadingScreen`. That keeps camelCase and says it's the screen object rather than the UI script. I'm not renaming `loading` instead because it already follows the convention and is used more widely in the update callbacks. The field is private, so the only references are the declaration, the Find/SetActive(false) in OnEnter, and the SetActive(true) in OnLeave. I'll update all of them. The scene path strings stay exactly the same. No test is needed beyond confirming the class compiles and the loading object still toggles off on enter and back on at leave.